When several merchant coupons are bound to the same parking entry, fee calculation breaks as soon as a second coupon is applied. Every bound coupon should be counted toward the free time and tracked on its own, so each one's actual discount can be recorded.

The coupon loop collects the coupons it applies into dic_cd_list, keyed by T_Trade_CouponInfoModel.serialNum. It does this both for full-day free coupons and for time coupons with coupon_time > 0. Every coupon bound to one entry carries that entry's serial number, so the second Add hits a duplicate key and throws. The loop already walks a dictionary whose keys are the coupon record ids, which is what GetModel_List returns, so keyValue.Key is unique per coupon. I will key dic_cd_list by that instead. Indexer assignment or a ContainsKey guard would stop the exception, but they would quietly drop or overwrite coupons. Those coupons' time would still be in couponTotalTime yet never get written back.

I still need to check whatever reads dic_cd_list afterward, such as the write-back through Update, to confirm it uses the values and not a serial-number key. A test should bind two time coupons to one serial number and check three things: no exception, both minutes summed, and both entries present. It should also mix a full-day coupon with a time coupon.